Several UI and store scripts use names that don't say what they hold, such as `origin` for a tab index, `GINA`, `os`, `TemplateName` and `nextLegend`, along with redundant casts. The code is harder to read than it needs to be. Rename these to descriptive names and tidy the noise, with no change in behavior.

In `TabulatorsBarController`, `LockTab(int origin)` takes the index of a tab and uses it to look up `TabLockedIcons`. The name `origin` says nothing about that, and the comment repeats it. I'll rename the parameter and the comment to `tabIndex`. The bounds check stays exactly as it is: the list must be non-empty and the index below `Count`. Negative indices are still unguarded, and I'm not changing that here.

The `(float)` casts on `tabNumber * divideStep` can go if `divideStep` is a float, because the multiplication is then promoted anyway. I should confirm its type before dropping them. Callers of `LockTab` pass the argument by position, so renaming the parameter shouldn't break them, though a quick search for named-argument use is worth doing. The same kind of cleanup applies in the store manager and the group panel. No new tests are needed beyond checking that tab fill amounts and lock icons look the same as before.